Two screen-test cases skip the real UI: "Character" calls the boxing hall's OnCharacterClick directly, and "Setting" fires a "ClickName" message at the basic-info panel. They should reach their screens the way a player does, by clicking the actual buttons, so broken wiring gets caught.

In the screen-walking test, most cases still call handlers directly. Hall().OnTrainingClick and OnItemClick are examples, while "PVP" already uses Engine.Click on a hierarchy path. "Character" calls Hall().OnCharacterClick and "Setting" sends "ClickName" through SendMessage. Both routes bypass the button objects, so a missing or mis-wired button would still pass. The SendMessage call also depends on a method name given as a string. I'll switch both to Engine.Click: "Contents/Character" under Hall(), and "All/HallroaInfo/Name" under CSInterfaceBasicInfo.s_instance. These are probably the real paths, and the new roster tests click "Contents/Character" on the hall menu the same way. The "Hallroa" spelling is unclear but has to match the hierarchy exactly.

I'm leaving the other cases, like Training and Item, alone for now. The new CharacterTests replace the old EconomyTests purchase test, which opened the roster through CSUICharacterPanel.OpenPanel, so this test should follow the same button-driven style. It needs to show that each click still opens the intended screen.